The generated DataSheet controllers, DataSheetOfferSelection among them, carry long lists of using directives for namespaces they never use. These cover constants, expression operators, pagination, view-data filters, charts, grids, tabs, criteria, static data and AlneDex.Library. The clutter hides the real dependencies, draws unused-namespace warnings and ties the files to libraries they do not need. The controller should import only the namespaces it actually uses and should still compile and behave exactly as it does today.

The DataSheetOfferSelection controller still imports many namespaces that probably nothing in its body touches: the Constants, Expressions and Expressions.Operators namespaces, Mappings, DataPagination, ViewData and ViewData.Filters, ViewElements.Configurations, the Charts, Grids and Tabs element namespaces, Services.Criteria, the StaticData enums, and AlneDex.Library. I plan to keep only the directives whose types I can trace in the class: System.Web.Mvc, Collections, Helpers, MvcLib, MvcLib.Controllers, MvcLib.Expressions, ViewElements, ViewElements.Elements and ViewElements.Triggers. I am trimming rather than switching to global usings or fully qualified names, because these generated files are edited one by one and the sibling controllers get the same treatment.

The main risk is an extension method or attribute that resolves through one of the removed namespaces without any visible type name. A clean build of the project is therefore the real test, since any missing directive shows up as a compile error. Sibling files are being cleaned the same way. In DataSheetManagerControllerGenerated the model's type argument also becomes DataSheet.Models.DataSheetManagerModel through the alias. That form needs a check that it resolves, because the DataSheet alias already points at the Models namespace. After cleanup the blank line left where AlneDex.Library was is harmless. A smoke test should confirm that the offer-selection actions still render and post the same as before.